When a quiz ends and the cube clusters shrink away, every cluster's last cube triggers the move to the next quiz or the result. So the transition runs several times per quiz. It should run exactly once, after the last cube on screen has vanished.

In the loop over `_blockBuffer`, every cube except the last one in a cluster gets a plain `iTween.ScaleTo` with no completion handler. The last cube of each cluster takes the other branch, which carries the callback that advances to the next quiz or to the result. With several clusters, that advance fires once per cluster, so quizzes can probably be skipped or the result shown more than once. I want only one cube in the whole board to carry it.

The natural choice is the last cube of the odd cluster, the one at index `_answer`. It is probably the last to disappear because of its `delay`, and I still need to confirm that the delay for that cluster really is the largest. Otherwise the transition would start while other cubes are still shrinking. The fix is to widen the no-callback condition so it also covers any cluster where `n != _answer`. This relies on `_answer` always being a valid cluster index; if it is not, no transition fires and the game stalls. A test should check that the advance happens exactly once per quiz, and only after every cube's scale tween has finished.